The sales outbill print form in QUADEDOR.SPA04 no longer builds against the updated shared UI and global libraries. The customer-group flags, paper-size values, toolbar button names and namespaces it uses have been renamed or moved, and sibling print forms are being brought in line the same way. The form should compile again and keep its behaviour. The customer group should still choose the right outbill report, with the default OutBill layout otherwise. The report should print on a paper size the library still offers. Exit should still close the dialog and return OK only if printing ran.

Today the load logic checks RunTimeInformation.CustGroupFlag against CustGroup.DRADETEC and CustGroup.BrameVia. From that it picks OutBill_XY.rdlc, one of the two XC layouts (OutBill_XC_QR.rdlc or OutBill_XC.rdlc, depending on a dataset lookup), or the default OutBill.rdlc. It then sets PaperType to one of the custom sizes under SOLRIFEN.UI.Common.TDS.Global.UserPaperSize: SaleOutBill_XY, SaleOutBill_XC or SaleOutBill. The toolbar handler compares against ToolButton.Exit and sets DialogResult from the print flag. The file also imports SOLRIFEN.UI.Interface.

After the library update, none of this resolves. The UserPaperSize used here lives directly under SOLRIFEN.UI.Common, and A4 is the value the sibling forms now use, so the bill-specific sizes are probably unavailable. The toolbar enum calls the exit button Close. The SOLRIFEN.UI.Interface import no longer resolves. LabelText needs pinning to QUADEDOR.Global so it cannot clash with the SOLRIFEN.UI.Global class of the same name. The CustGroup members are renamed; the other forms map to names like FAWJF, FAWXY, NORLELIO and BRIRIVEX.

I prefer fully qualifying SOLRIFEN.UI.Common.UserPaperSize.A4 at each assignment, plus a using-alias for LabelText. The sibling forms use aliases for this, and a blanket namespace import could reintroduce the ambiguity between the two LabelText classes. I am not reshaping the branch structure. The report path and name for each branch stay as they are, and so does the refresh after the path is set. Only the enum and type references change.

Two things need care. The first is the customer-group mapping. The XY branch and the XC branch must still be told apart, so I need to confirm which renamed member corresponds to each. If both ended up on NORLELIO, the XC branch, including its QR-code lookup, could never be reached. The second is paper size. Switching every layout to A4 changes the physical page for groups that had custom sizes, so I should check that the rdlc page settings still fit. The other forms touched by the same library move, such as the balance print and the purchase receiving list, need the same renames, and other places that still use GlobalClassNORLAVEX or the removed namespaces probably need a look too.

A test should check four things. For each group flag, the expected ReportPath and ReportName are chosen. PaperType is A4. The Close button sets DialogResult to OK after a print and Cancel otherwise. The XC branch is reachable and still picks between the QR and plain layouts.